The Converters COM wrapper gets its event subscription count wrong. If code removes a ConverterAdded or ConverterRemoved handler that was never subscribed, the shared connection-point reference count still drops. It can go below zero, and after that real subscriptions and unsubscriptions are miscounted. The COM advise can then be kept too long or dropped too early. Separately, disposing the object while handlers are still attached leaves the connection point advised. Removing a handler should only affect the count when a handler was actually removed, and disposal should always release any outstanding event connection.

Right now both remove accessors call Delegate.Remove on their backing field and then call Unadvise every time. The first accessor's comment says it does this because Delegate.Remove gives no sign of whether it removed anything. Unadvise decrements iCookieIConvertersEventsRefCount even when no cookie exists, and its comment admits this can push the count below zero. The added and removed events share one cookie and one count. So a stray remove on either event corrupts the count for both.

Delegate.Remove does give a usable signal. When the delegate is not in the invocation list, it returns the source unchanged. I can keep the previous field value and compare it to the result with ReferenceEquals, then call Unadvise only when they differ. I prefer this to clamping the count inside Unadvise. A clamp would hide the imbalance rather than keep the count tied to the handlers that exist. Using the invocation-list contents would also add work for no gain. A null handler or removing from a null field returns the same reference, so neither will decrement. Removing one copy of a delegate subscribed twice changes the reference, so each real removal decrements once. That matches what the add accessors probably do, though I should confirm they advise once per added handler. The Unadvise comment also needs updating to say the count now stays in step.

For disposal, Dispose(true) currently goes straight to Finalize0 and never unadvises. If iCookieIConvertersEvents is nonzero, I will force the ref count to 1 and call Unadvise so the cookie is released. I will wrap that in a catch that zeroes the cookie, so a failing COM call cannot stop Finalize0 from running.

Tests should check three things. Removing a never-added handler leaves the count unchanged. Add then remove returns the count to zero and releases the cookie. Disposing with live handlers clears the cookie.